When the store position list is loaded several times in quick succession, for example by switching stores or pulling to refresh while a load is still running, an older load can finish last. It then overwrites the list with stale positions, shows an outdated error, or ends the loading and refresh indicators too early. Only the most recent load should be allowed to update the list, the error state and the indicators.

InitializeStorePosListAsync resets ErrorInfo, sets IsLoadingData and awaits MobileClientService.GetStorePackageShortListAsync. It then processes each returned position into the list. Its catch sets the loading error, and its finally always clears IsLoadingData and IsRefreshing and marks _isStorePosListInitialized. Nothing ties a completion to the call that started it. If a second call starts while the first is still awaiting, whichever finishes last wins. The first one to finish also clears the indicators while the newer request is still pending. Cancelling the service call with a token would be cleaner, but I don't know that the service method accepts one. A version counter is the smallest change that makes stale results harmless.

I'll take a snapshot of an incremented int at entry and compare it after the await. If a newer load has started, I return before touching the list. The catch and finally also run only when the snapshot is still current, so a stale failure shows no error and stale completion leaves the indicators alone. The early "storeId is null" return still passes through finally with a current version, so the refresh indicator still ends. Everything runs on the UI context, so a plain increment is probably enough. A test should start two loads, complete the second one first and then the first. It should check that the list holds the second load's data and that the indicators clear only when the latest load finishes. It should also check that a failure in the stale load sets no error.